In the Game77 script, two spots are noisier than they need to be. A stone state is declared on one line and assigned on the next. The score-saving method ends with an empty five-iteration loop that does nothing. The aim is to tidy both without changing how matching or score saving behaves, so the code reads clearly.

Inside the matching loop, when a clicked stone other than the one at id has the same sprite, the code declares a StoneStates77 variable named stoneState. It assigns GetComponent on the next line, then sets both stones to onHold. Joining the declaration and the assignment into one line reads better and is equivalent. In the method that writes Vars.tempScoreArr through PlayerPrefsX.SetIntArray under the "playerScores_" plus Vars.currentPlayer key, a for loop from 0 to 5 follows with an empty body. It has no side effects, so removing it changes nothing.

The same cleanup is happening in the sibling games. Game22Logic has the same empty loop, and MemoryGame has the same split declaration pattern. I keep the Game77 edits to these two points and leave the matching condition, the particle instantiation and the key format as they are. There is no new behaviour to test. A useful check is that a matched pair still goes to onHold and that scores still save under the same key.